The sword lottery screen's preview images, yulanJian and BuyYuLanJian, fetch their Image component every time a sprite is set, whether after a handle or blade is picked or when the saved sword is restored from PlayerPrefs. This repeats a component lookup on every call and hides a misconfigured preview object until that code runs. We want these previews held as Image references so each sprite assignment is direct and a wrong object is caught when the scene is set up in the editor. On-screen behaviour, including which sprites appear and when, must stay the same.

Today ChouJiang_Jian sets the preview sprites in three places. The handle pick sets yulanJian[1] from JianBingsp[j+1]. The blade pick sets yulanJian[0] from JianShensp[j + 1]. The restore path sets both yulanJian slots and both BuyYuLanJian slots from the indices saved under "J_JS" and "J_JB". Each of these goes through GetComponent<Image>() before touching .sprite. Only the Image is ever used, so the lookup is pure overhead. If a slot points at something with no Image, nothing complains until one of these paths runs and throws.

I will make the preview arrays hold Image directly and assign .sprite on them. The array declarations need to change to Image. Because the field type changes, every scene or prefab that wires these arrays probably needs its references checked and reassigned in the inspector. Unity may not carry the old references over to the new type, and empty slots would throw at runtime. I considered caching the Image components in Awake instead. That would keep the old field type but add a second parallel array and still leave misconfiguration to be found at runtime. Typing the fields lets the inspector accept only objects that carry an Image.

The same tidy-up fits elsewhere in the project. There are redundant .gameObject hops after GameObject.Find in GongZuoTaiDianJi and LotteryPanelToggle, and TanchuUIDHSC destroys diaoluowu through .gameObject rather than directly. Other usages of these arrays in the project still need a look, in case something reads them as GameObjects, for example to toggle them active. A check should cover three things: picking a handle updates yulanJian[1], picking a blade updates yulanJian[0], and loading saved values sets all four previews to the sprites at the stored indices.